In the picture settings, the saturation and colour temperature fields act on whether brightness is set, not on whether their own value is set. They show as editable even when their setting is absent from the common parameter set. Each field should be editable only when its own attribute is present, and should show as "don't care" when it is absent. That way the UI reflects what the parameters actually contain.

Both PictureColorSaturationUpdater and PictureColorTemperatureUpdater fetch the common parameter set through hUIHelper.GetParameterSet. Each then checks tmpSet.ItemExist against HwordDefine.Default.Attribute.BRIGHTNESS. That looks like a leftover from a brightness updater used as a template. On top of that, the else branch sets numberEditable.IsDontCare to false, the same as the if branch. So the check has no effect on the don't-care state at all. A set with saturation but no brightness takes the else path and never reads the saturation value. A set with brightness but no saturation enters the if branch and reads a saturation value that probably isn't there.

The fix is to test the attribute each updater actually reads: SATURATION for the saturation updater and COLOR_TEMPERATURE for the colour temperature one. The else branch should then set IsDontCare to true. I'm keeping the body of the if branch unchanged, including the ×100 scaling for saturation and the unscaled integer for temperature. Other picture updaters probably follow the same pattern and may be worth a look. Tests should cover each attribute present, where it is editable with the right scaled value, and absent, where it shows don't care. They should also cover brightness present but saturation missing, which must not count as present.